Shown display configurations that have no explicit paths and no generator, only a topology, are never offered as available. On a machine with an internal panel and two external monitors, entries like clone, external and extend are missing, so users cannot pick or restore them. They should appear whenever Windows would accept them.

Today CallGetAvailableDisplays treats any shown item with Count == 0 as the switch: it counts as available only when its TopologyId is Topology.Swap12, and is never validated. Items that carry no paths but stand for a plain topology therefore always drop out, even though ApplyItem could probably validate them through SetDisplayConfig with SDC_VALIDATE. I keep the Swap12 shortcut and otherwise validate any item that has paths, or has no paths and no generator (null or empty Generator). A path-less item that does have a generator and is not Swap12 stays unavailable, as before. I still need to look at how ApplyItem handles a path-less item, to be sure it validates by topology.

A test should pin a machine with targets internal, dp and hd15, expect the keys internal, clone, external, extend and conf, then check that RestoreDisplayState("extend") succeeds and leaves extend as the current key. The doc comment needs the new case too.